In the helper that reads a numeric parameter from the ATOL fiscal driver, the local names `p` and `f` are too short to tell a reader what they hold. Rename them so the helper reads clearly. Its behaviour must not change at all.

`TryGetParamDouble` resolves a parameter constant by name through `svc.GetConstInt`. If that lookup throws, it returns null. It then takes `svc.Fptr` as a dynamic object and tries three reads in turn: `getParamDouble`, `getParamInt`, and `getParamString` parsed with the invariant culture. The first read that succeeds supplies the value. The logic is fine, but the id sits in `p` and the driver handle in `f`, and those one-letter names make each try-line harder to scan than it should be.

I'll rename `p` to `paramId` and `f` to `fptr`. `fptr` matches the `Fptr` property it comes from. I'm deliberately leaving `s` and `d` alone because they only live for a line or two. I'm also leaving the order of the fallbacks, the empty catch blocks and the parsing options exactly as they are, so behaviour stays the same. Because the variables are method-locals, nothing outside this method needs to change. Existing tests that cover the double, int, string and missing-constant paths should keep passing without any edits.